Several calculation routines carry casts to double that do nothing because the division is already floating-point. They clutter the statistics and signal code. I want them removed so the arithmetic reads plainly, with every computed value and interval bound unchanged.

In the confidence-interval routine, p_adj is computed as (double)x / (double)n, and the lower and upper bounds divide p_adj * (1 - p_adj) by (double)n again. The cast on x alone makes the first division floating-point whatever type n is. In the square-root term the numerator is already a double. So every cast on n is noise. I keep the cast on x. If x and n are integers, dropping it would quietly turn the proportion into integer division, which truncates to 0 or 1. The existing comment still holds: n = 0 gives NaN, and the clamps below do not catch it. I am not changing that behaviour here.

I am removing the same kind of cast in other calculation files, such as 1.0 / tan, the pixel sums divided by sizeInPixels, and SampleFrequency * nIndex / DataSize. Each removal is only sound if another operand is already floating-point. I still need to confirm the types of partial_Sum, partial_Square_Sum, SampleFrequency and nIndex. If any of them is an integer type, that division or product would change meaning. A test should pin the interval bounds for fixed inputs, say x = 5, n = 10 at 95%, to their current values. It should also cover the clamping at 0, and check that frequency lookup still returns the negative value for bins above N/2.